Managed callers of the ControlBar COM interop have no way to read or change whether the toolbar is visible, although the underlying COM object supports this as a boolean property. They should be able to get and set toolbar visibility from .NET through both the interface and the coclass wrapper, just as they already use item, Remove and CancelEvent.

The interop file declares the COM interface and a matching class wrapper. Its methods are declared as extern members and tagged with ComAliasName attributes that keep the IDL typedefs, for example ControlBar.UINT on the Id parameters of item and Remove. The toolbar visibility property is not declared in either place, so managed code cannot reach it even though the object probably exposes it. I am adding a TbVisible property with a getter and setter to both the interface and the class. Its type is int, carrying ControlBar.BOOL aliases on the property, the getter return and the setter parameter, and the setter parameter is marked In. I am not using a managed bool, because the COM BOOL is a 32-bit int, which is how the surrounding declarations alias it.

Member order matters for COM interop, because the vtable slot order follows declaration order. In the interface I place TbVisible right after CancelEvent. In the class I place it just before CancelEvent, following Remove. The interface order still needs checking against the type library. A test should create the object, set TbVisible to 0 and to a nonzero value, and confirm the getter returns matching values and that nothing shifts the calls to neighbouring members.